When a field already has a category containing restricted characters (for example "R<D") and the user opens the add-category dialog from that field, the dialog does not open properly on that value. It should open showing "R<D", let the user correct it to "RD", and have the fields list take "RD".

In the AddCategoryForm constructor, categoryText.Text is set to initialCategory right after TextChanged is hooked. The setter fires onCategoryTextChanged at once, before _depToolTip is created and before _defTextBackColor is captured. For a clean value this is probably harmless. For a value with restricted characters, the handler probably reaches for the tooltip while it is still null. It may also change the background before the "normal" colour is saved, so the warning colour would later be restored as the default. The comment about keeping the normal background only makes sense if the capture happens first.

I could guard the handler against a null tooltip, but that would not fix the colour capture. The simpler fix is to assign the initial text last, after KeyDown, the tooltip and the default colour are all set up. The existing comment still holds: an empty value causes no change and Add stays disabled.

The test should load a field whose category is "R<D" and open the dialog from it. It should check that categoryText reads "R<D", then enter "RD" and press Add. Finally it should assert that the fields list row shows RD.